The strongly typed Open4GL data tables assign each column's Progress type as a bare number, such as 4 or 1, with a trailing comment naming the type. The number and the comment can drift apart without anyone noticing, and the code is hard to review against the .NET types the columns use. The inputTable table should state each column's type by the library's named type, matching the other strong-type tables, so that the intent is readable and checked by the compiler, not by a comment.

In SetinputTableOEProps each column gets a user order and then a Progress type through ProDataTable.SetColumnProType, given as a literal. lineNumber and requestedAmount get 4 with an Integer comment. identificationType, identificationNumber, itemNumber and itemType get 1 with a Character comment. The comment is the only thing saying what the number means. If someone edits one and not the other, nothing catches it. The same pattern appears in the other strong-type tables (outputTable, articleType, customerType, the order position table), and those are moving to the named constants on Progress.Open4GL.Parameter, so this table should follow.

I am using Parameter.PRO_INTEGER and Parameter.PRO_CHARACTER and not a local enum or local constants. A local copy would only add one more place where the codes can fall out of step with the library. Using the library's constants means the compiler resolves the value, and the leftover comments can go because the name already carries the meaning. I am not changing the user order numbers or any column, so the positional layout that the row constructors depend on stays as it is. One thing to check is that PRO_INTEGER and PRO_CHARACTER really carry the values 4 and 1 that the literals have today. If they differ, the values sent over the wire would change, and that would be a behaviour change, not a cleanup.

A test should build the table and read back the Progress type of each of the six columns. It should confirm Integer for lineNumber and requestedAmount, Character for the other four, and the user order 0 through 5 in column order. That pins the behaviour as equal to what the literals give today.